Running boosts do not survive a restart. The remaining time of each boost is never saved, so quitting the game while a boost such as the x2 boost is active loses it entirely. Before any boost has run, the total multiplier reads 0 instead of 1. The x2 boost also does not appear in the boost description text. A boost should resume after a restart, minus the time spent away. The multiplier should start at 1, and the x2 boost should show as a gold multiple.

In `BoostTimer`, the method that stamps `LastTime` with `TimeHelper.GetNowTimeStampByBJ()` only updates memory. Nothing writes `TotalTime` or `LastTime` to storage, and `BoostMgr` creates fresh timers carrying only `type`. I'll persist both values in `PlayerPrefs` at that same point, with keys suffixed by the type so each boost keeps its own. I'm storing them as strings because they are longs. A new `Load` reads them back, defaulting to 0 and -1 so a first run has nothing active. It sets `inUse` from `TotalTime > 0` and then calls the existing `CountTime`, which should deduct the time spent away rather than me duplicating that arithmetic. Each timer calls `Load` as `BoostMgr` creates it.

A restored timer has no `multiple` or `iconStr`, because those normally come from the `RefBoost` row when a boost is added. So after building the timers I'll copy them from every row in `infoList` onto `GetTimer(info.BoostType)`. If several rows share a type, the last one wins, which probably needs a look.

`TotalMul` gets a default of 1f so the product reads 1 before any boost. In `GetBoostMulDes`, `Boost_x2` joins the `Doller` case so it reads as the gold multiple. Tests should pin down that `GetTotalMul` is 1 at start and that an x2 boost yields "Gold X2" in the description. They should also check that a boost's remaining time survives a restart and that a timer stops being `inUse` once it counts down to zero.